Luban config tables sometimes come back holding the wrong data. LubanTableComponent keeps one byte buffer per table file, and each property, such as BaseConfig or NpcWishInfo, reads that list at a fixed position. Today the buffers land in whatever order the file loads finish. When files finish out of order, properties decode another table's bytes. When a file is loaded twice, every later table shifts by one. I want each file's buffer to always sit at the position it was requested for, whatever order the loads finish in. Reloading a file should not disturb the other tables.

Right now LoadBinaryData appends each new ByteBuf to tables. The load callback is handed an index and a binaryCount, but neither is used. So a buffer's position in the list depends only on when its callback fires. Every property getter hard-codes a position: BaseConfig reads tables[0], NpcWishInfo reads tables[145], and so on. These only line up if the callbacks arrive in exactly TableNames order and each arrives exactly once. Async resource loading does not promise that. A duplicate load is worse: it inserts an extra entry and pushes every later table one slot along.

The fix is to store the buffer at the index that comes with the request. Sorting afterwards would need extra bookkeeping of names, and the index is already there, so I will use it directly. A List cannot be assigned past its Count, so I first pad it with nulls until it is long enough, then assign at that index. A repeated load of the same file then simply overwrites its own slot. I could pre-size the list from binaryCount, but padding up to the index is enough and needs no assumption about binaryCount being consistent across calls. One thing I have not checked is whether index really matches the position in TableNames; the caller that issues the loads still needs a look.

There is a new edge case. If a later file arrives before an earlier one, the earlier slot holds null. Reading that property then gives a NullReferenceException from the table constructor instead of ArgumentOutOfRangeException. I will say so in the BaseConfig comment and update the class and NpcWishInfo comments to match: all 146 files must be stored, not just 146 entries present. A test should deliver buffers in shuffled order and with a duplicate. It should then assert that each tables[N] holds file N's bytes and that the list count stays at the number of files.